The settings dialog accepts a replace list containing a line that cannot be applied, such as "( -> x". The preview says "置換できません。" but OK still saves the bad list. Pressing OK should warn and refuse to save. Separately, starting up when the last-opened data file no longer exists should leave the app working, so that importing text still shows it in the list.

Form5 already catches the ArgumentException that a bad pattern throws when the replace text is previewed, and writes "置換できません。" into textBox5. But the OK handler only checks the max-row field, so an invalid list is still stored in replace_list. I'll have the preview record whether it failed, clearing that state on each recompute, and make OK show a message and return early, the same way the max-row check does. A rule running at OK could drift from what the preview shows, so I'll reuse the preview's result. In open_file, the category combo and cate_no/subcate_no are reset before File.Exists is checked. A missing file therefore probably leaves no category at all, so a later import has nowhere to go. I'll move that reset inside the existence check.

The category-delete path should also clear henko and set henko2 before the index change reloads the list. Otherwise the deleted category's items probably linger. In the settings test I'll enter "( -> x", click OK, and expect a message box. Then I cancel and assert that replace_list is unchanged. A second test deletes f2 before launch, imports "x", and expects the list to show exactly "x".